Running the resource consistency check again after it has already finished does not just report the earlier findings. It resumes at the last asset it checked, checks that asset again, and appends a duplicate "contains no data" entry to consistencyerrors.txt. Once a check has completed, a rerun should only print the existing results and leave the errors file unchanged.

Today `ResourceConsistencyChecker` saves its progress in the `Consistency_LastAssetIndex` PlayerPref so that an interrupted run can resume. After a complete pass over the test assets, that pref still holds 2, the last index checked. The next `RunCheck` treats this as a point to resume from, checks `test/missing2` again and appends its line a second time. The cause is that the pref cannot tell "stopped partway at asset N" apart from "finished, and the last asset was N".

I want to store a sentinel of -1 in the same pref when a pass finishes, and have `RunCheck` print the recorded results and do no checking when it sees -1. Deleting the key looks simpler, but it would probably read back as 0, which restarts the whole scan and appends every error again. -1 also cannot be confused with a real index, including 0, so resuming an interrupted run keeps working. The test should pin down two things: the pref equals -1 after a full pass, and after a second run plus 60 frames the errors file still contains exactly the two original lines.